The length of the break between rounds is written as a bare 10 in two places in the boss-fight code. One place schedules the break and the other derives elapsed break time for the boarding roll. If someone edits one and not the other, they drift apart. The duration should be defined once and shared.

When a round completes and Round is below 2, the code writes ww_roundUntil as MobySession.Now + 10. Elsewhere, while Intermission holds, the elapsed break time is computed as 10 - (roundEnds - MobySession.Now) and passed to MobyRealmRules.BoardingRoll. The comment says this runs from 0 to 10. Both sites depend on the same duration, but nothing ties them together. If only the scheduling site changed, the value fed to BoardingRoll during the break would start below zero or end past the break length. I'll move the value onto MobyRealmRules as RoundBreakSeconds, since BoardingRoll already lives there and other timings such as entry and return seconds are moving there too. Both sites will use that constant.

The value stays 10, so behaviour shouldn't change. The comment still reads "Now + 10" and is accurate for now. A test should check two things: right after a round ends, the elapsed value passed to BoardingRoll is about 0, and at roundUntil it equals RoundBreakSeconds. It should also check that round 2 schedules no break.